An INI value whose bracketed reference leads back to itself, directly or through other keys (for example Ping=[Site.Pong] and Pong=[site.ping]), sends GetValue into endless recursion until the process dies. Such a cycle should end quietly, with VALUE_NOT_FOUND inserted as text, the same as for a missing reference. Also, looking up a file that exists in none of the search locations should be reported as not found rather than treated as the last path tried.

When GetValue meets a bracketed reference, it splits it on the first dot and calls GetValue again for that section, key and file, always with resolution on. Nothing records what is already being resolved, so a reference cycle recurses without end. I want to track the references in progress as "file|Section.Key". If a reference is already in the set, I insert ValueNotFound, just as for a missing one. The set should compare case-insensitively, because INI names are case-insensitive and the test cycle mixes Site.Pong with site.ping. I make the set [ThreadStatic] so that lookups on different threads cannot hit each other's entries. I add the entry before the nested call and remove it in a finally block, so an exception cannot leave it behind. A value that is referenced twice without any cycle must still resolve both times, and removing the entry afterwards takes care of that. A depth limit would also stop the recursion, but it would truncate long, legal chains and it would not name the real problem.

The file search loop breaks out when it finds a file and then returns fullPath after the loop. When nothing matches, that still hands back the last candidate path, so callers probably go on as if the file exists. I will return fullPath as soon as a file is found and return null at the end, and I still need to check that every caller handles null. The tests should pin down two things: the Ping/Pong cycle returns VALUE_NOT_FOUND, and a missing file gives FileNotFound even when SYSTEMROOT points at a real directory.